When a player starts dragging an item out of a slot and the screen holding that slot closes while the finger is still down, the dragged copy stops following the touch and is never let go onto a surface. It stays stuck on screen and the drop never happens. The drag should carry on regardless: the copy should keep following the touch and be released normally when the finger lifts, whether or not the slot's screen is still open. This matches how NGUI's own drag-drop items behave.

Right now the slot makes a copy under the UI root, disables the copy's collider, and keeps it in dragClone. NGUI's UICamera keeps sending OnDrag and OnDragEnd to the slot, because the slot is still the touch's dragged object. The slot forwards them as OnDragDropMove and OnDragDropRelease. If the slot's screen closes, the slot stops receiving those messages, so the copy is orphaned mid-drag.

I'll do what NGUI's drag-drop items do and point UICamera.currentTouch.dragged at the copy right after creating it, before OnClone and OnDragDropStart. From then on, UICamera sends the drag messages to the copy. The copy's own dragClone is empty; it is probably not copied by Instantiate, but that still needs a check. So OnDrag and OnDragEnd have to fall back to the object itself when it is the one being dragged. A small helper can return dragClone if it is set, otherwise this when dragging is true, otherwise null. OnDragEnd then clears dragClone and releases whichever copy it found. I prefer this to tracking whether the slot's screen is alive, because the touch's dragged object already decides who hears the drag.

There are edge cases. When dragging starts through StartDragging with no current touch, nothing is handed over and the slot keeps forwarding as before. I still need to confirm that NGUI delivers drag messages to the dragged object even though its collider is disabled. A test should start a drag, close the slot's screen mid-drag, then move and lift the touch. It should check that the copy followed the moves and was released on the surface under the touch.